Many generated controller and model files in the Receiver MVC project begin with a pile of using directives for namespaces they never reference. This adds noise, causes IDE warnings and hides real dependencies. Clean out the unused imports so each file declares only the namespaces it actually relies on.

This generated controller file imports several namespaces it probably never uses. At the top level these are Receiver.Services.Contracts.BusinessLogic, CommonLibrary.Services.Contracts.ApplicationLogic and Translator.Services.Contracts.BusinessLogic. Inside the Controllers.Generated namespace block they are MvcLib.Attributes, MvcLib.TagHelpers and MvcLib.Builders. The same clutter appears across many sibling controllers and models, so I am pruning in bulk rather than file by file. The remaining imports stay as they are: System.Web.Mvc, DataAnnotations, MvcLib.Controllers, MvcLib, the ViewElements namespaces and Collections. I am not reordering or moving anything between the outer and inner using blocks, because that would enlarge the change without benefit.

The risky case is extension methods and attributes. If any removed namespace supplies an extension method or an attribute class used here, the build breaks. It could also silently bind to a different overload. So I still need to check each file against the compiler rather than trust IDE hints alone. The generator templates probably emit these usings too, so they may need the same trim or the clutter will return. The test is simply that the solution builds clean with no new warnings and existing behaviour is unchanged.